When restoring saved settings fails with an exception, the failure is swallowed and the bad saved state stays in place, so it can fail the same way next time. Separately, the CPDF session loader passes the wrong cancellation token when fetching base URIs. Both should be fixed.

There is an empty catch around a block that probably reads or applies persisted state. When anything in it throws, nothing happens, so whatever is stored in mPersistentState stays as it was. I want the catch to call mPersistentState.ClearSettings() so a bad stored state is dropped rather than kept for the next load. I guard it with a null check because the exception may come before mPersistentState is assigned, and a throw from inside the catch would escape. I still need to check that ClearSettings cannot throw itself. A test should give it settings that throw on restore and check they are cleared and that nothing propagates.

In the AsyncValue factory for mCPDFSession, GetBaseURIs is passed the outer cancellationToken, not the lambda's cancellationToken2. So cancelling that particular load does not stop the base-URI request, which is tied to the outer token instead. Passing cancellationToken2 fixes this. A test should cancel the session load and check the request is cancelled too.